On the character tab, RESET TAB puts the megalodon's swim speed back at 46, and its sprint form is not reset at all. The megalodon should cruise at 24 by default and burst to 46 only when it sprints. Resetting the tab should restore both values, and a test should fail if either drifts again.

The character tab's reset block sets the apex-giant defaults: CatSize 5, SnakeSize 24, MegPace 2.6, MegTurn 1, and so on. It gives MegSwimSpeed the value 46, which is really the sprint figure, and it never touches MegSprintForm. So after a reset the megalodon cruises at sprint speed, and whatever sprint value was set before survives. I plan to set MegSwimSpeed to 24 and MegSprintForm to 46 in that block. Both should probably match the defaults their rows declare. I should check the row definitions so the reset and the rows agree.

The existing test already runs RESET TAB through reflection on _rows and checks that MY GUY is worn again. I will extend it. Before the reset, I move MegSprintForm off its default to 60, so the test proves the value is actually restored and does not just start out equal. After the 90 frames, I assert MegSwimSpeed is 24 and MegSprintForm is 46. That covers both the wrong swim value and the missing sprint reset.